The attendance service code uses one-letter local names, such as m for a media item and p for query parameters. That makes the mapping and query code harder to read and review. Give these locals descriptive names so the intent is clear, without changing any behaviour.

In the Hr attendance service, the loop that builds attendance items creates an AttendanceMediaItem for each attendance media entry that has non-null Media. It stores that item in a variable named m. It then adds the item to CheckInMedias or CheckOutMedias depending on whether the Type is CheckIn or CheckOut. Any other type is left out of both lists, as the existing comment says. The name m says nothing about what the variable holds. The same applies in the other service file, where the DynamicParameters for sp_GetAttendanceSummaryByMonth are called p.

I plan a pure rename: m becomes mediaItem and p becomes parameters. I am not restructuring the branching or the mapping, because the goal is readability only. Every use of each variable has to be renamed consistently, including the two Add calls and the QueryAsync argument. The variables are locals, so nothing outside these methods is affected. The existing tests should pass as they are. If any are added, they should confirm that media still splits correctly between check-in and check-out, and that the Month and Year parameter names are unchanged.